The property-grid wrapper creates empty attribute, event and property descriptor collections in several places by passing a null array to their constructors. Each of these calls casts the null literal to the exact array type, even though the compiler already knows which constructor is meant. The casts are noise: they make the null-handling paths harder to read, and they probably trigger redundant-cast diagnostics. I want these calls written plainly, with no change in behaviour. When nothing is wrapped, callers must still get empty collections they can enumerate, and the globalized property lists must build exactly as they do now.

When `wrapped` is null, `GetAttributes`, both `GetEvents` overloads and `GetProperties()` return a freshly built collection rather than null. `GetProperties(Attribute[])` and the cached globalization path in `GetProperties()` also start from an empty `PropertyDescriptorCollection` and add `GlobalizedPropertyWrapper` instances to it. Every one of these constructions passes `(SomeDescriptor[])null`. The casts add nothing the compiler cannot infer, so the only task is to remove them without changing which constructor binds or what it receives.

The main risk is overload resolution. The `AttributeCollection` constructor takes a params array. With a bare `null`, the normal form applies because null converts to `Attribute[]`. The constructor therefore receives a null array, not a one-element array holding null. That matches what the cast produced. For `PropertyDescriptorCollection`, the other constructor I know of also takes a `bool` read-only flag, so a single null argument cannot match it. `EventDescriptorCollection` appears to follow the same pattern. I still need to check the target framework's constructor list. If any single-argument overload takes some other reference type, a bare null becomes ambiguous and the build breaks. The compiler will catch that, but I should know about it in advance.

I prefer dropping the casts over alternatives such as `Array.Empty<T>()` or a shared static empty instance. Both alternatives would change the argument, and a shared instance could also change mutability. `wrappedProps` and `globalizedProps` are mutated with `Add`, so they must stay distinct, writable collections. The existing comments about returning empty collections and about not caching still hold, so they stay. The other files in this cleanup probably apply the same redundant-cast removal or the analyzer setting behind it. I should look at them for consistency.

A test should build the wrapper with a null wrapped object. It should then assert that `GetAttributes()`, `GetEvents()`, `GetEvents(attrs)`, `GetProperties()` and `GetProperties(attrs)` each return a non-null collection with a count of zero. A second test should wrap a real object and confirm that the property lists still contain a wrapper for each underlying property and that new entries can be added.